The view model's background-worker setup method is misspelled as InitBackgroudWorker, and a doc comment repeats the typo. The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and nothing about how the code behaves should change.

In MainViewModel, the private method that builds the polling BackgroundWorker is named InitBackgroudWorker. Three places refer to it: the constructor, the reinitialisation path that calls Controllayer.Singleton.Initialize() right before it, and the summary comment on UninitBackgroundWorker. That comment says the field is nulled so the worker can be rebuilt. The companion method is already spelled UninitBackgroundWorker, so the pair doesn't match, and anyone searching for "Background" misses the init method. The method is private, so the rename probably stays inside this class. Other files may still need a look for any reflection or string reference to the old name.

I'm renaming it by hand rather than adding a correctly spelled wrapper, because a second name would just keep the typo alive. The comment gets the same fix so it points to a method that exists. The early return when m_bwPolling is non-null stays as it is, so behavior doesn't change. The check that matters is that the build succeeds with no leftover references to the old name. A test could confirm that the constructor still starts polling and that reinitialising still creates a new worker after UninitBackgroundWorker.